The period-type enum is spelled differently all over the codebase. The same quarterly period appears as QUART, Quarterly, Q, K, KVART and pdqrt, and months and years have the same problem. Readers cannot tell whether these are distinct values, and new code keeps adding more spellings. Each period should have one readable name: Month, Quarter, Year and All. In the issuers export code, every quarterly check should use that single name. The quarterly behaviour must not change: ZVIT_KV stays filled only for quarters, and the _KV versus _YR file choice stays the same.

In the issuers export code, every form follows the same pattern. It fills a main row with EDRPOU, PERDATE as the year and, for most forms, DATE from MODDATE. Then it compares PerType with EPeriodType.QUART. When the period is quarterly, it writes PerDate.Month / 3 into ZVIT_KV. Integer division maps month 3 to 1 and month 12 to 4. A second check against the same member then decides between the _KV and _YR export files, for example S0100207_KV.ext and S0100207_YR.ext, or the numbered _1_/_2_ sets for S0110007, S0110008, S0100109 and S0100110. The comments already insist that the ZVIT_KV fill and the file choice use the same test. That pairing is the invariant I must not break.

The problem is naming, not logic. This file says QUART. Other places say Quarterly, Q, K, KVART and pdqrt for what is clearly the same quarterly period, and M, MONTH and pdmon for months, pdyer for years, and ALL. The enum is probably being reduced to one name per period, so every reference has to move to Month, Quarter, Year and All. In this file the only member used is the quarterly one, so each QUART comparison becomes Quarter. That covers both the ZVIT_KV fills and the _KV/_YR branches.

I could keep the old spellings as aliases, perhaps marked obsolete, so call sites compile unchanged. Another option is a helper such as an IsQuarter check that hides the member name. Aliases keep the confusion alive. They also let new code keep adding names, which is the very thing to stop. A helper would rewrite the structure of a dozen export methods whose comments describe a plain PerType comparison. A direct rename keeps each method readable and leaves the paired conditions visibly identical. Keeping them identical is what the comments ask for.

The main risk is that the old aliases did not all share one underlying value. If QUART and the new Quarter differ numerically, a quarterly period could quietly fall into the _YR branch. ZVIT_KV would then be left DBNull. The enum definition needs a check to confirm that Quarter keeps the value the old quarterly names had. Something else probably needs a look too. Elsewhere, a saved period type is read back with Enum.TryParse by name and falls back to Month on failure. Settings saved under an old name may no longer parse after the rename, so that path needs checking. No arithmetic changes in this file. Month / 3 stays as it is, and non-quarterly periods still leave ZVIT_KV as DBNull.

The change must cover every reference across the project in one go, or the build breaks. That includes the Nakl consolidation check, the other issuer forms that used Q, the Esv1Df forms that used M, K, KVART, MONTH and ALL, and the period combo setup that used pdmon, pdqrt and pdyer. I also have to make sure no comparison in this file is missed. The S0110007 and S0110008 blocks each hold two checks, and the later forms each hold a fill and, in most cases, a branch.

A test should pin down the unchanged behaviour. For a quarterly period dated June, each export should put 2 in ZVIT_KV and write the _KV file or files. For a December quarter it should put 4. For a non-quarterly period, ZVIT_KV should stay DBNull and only the _YR files should be written. A check that Quarter parses by name and round-trips through the saved configuration would also catch the settings concern.